The Android app is moving to a startup where the main activity fills the app setup's own container builder with the platform services before that container is built. The bootstrapper does not support this. It only registers platform types through its instance override. Its culture service and SQLite database still go to the global AutofacContainer builder, and the database step builds the container itself. Several platform classes the shared screens and services need are also never registered: ringtone, vibration, alerts, local notifications, video call, BLE adapter and pairing, tone generator and the acoustic player. The main activity should be able to register every platform dependency on the builder it passes in, without building it.

Right now RegisterAppClasses calls the base registrations and then registers the Android services on the builder it is given. It ends with SetupCultureService(), which does not use that builder. It reads AutofacContainer.ContainerBuilder instead, and a comment warns that the culture service is lost unless the two builders are the same. InitializeAppDatabase works the same way: it creates the SQLite async connection, registers it on the global builder, and then builds AutofacContainer.IoCContainer straight away.

The main activity now has RegisterPlatformDependencies call Bootstrapper.Bootstrapper.Init(containerBuilder) on the app setup's builder. That builder is not the global one. Everything that reaches for AutofacContainer.ContainerBuilder would therefore miss it, and the container would build without the culture service and without the database. There is no instance at that point, so the entry point has to be static.

I will move the platform registrations out of RegisterAppClasses into a public static Init(ContainerBuilder). RegisterAppClasses keeps calling base first and then Init, so the order there stays the same. SetupCultureService becomes static and takes the builder as a parameter, which makes the warning comment unnecessary. I will split the database work into a static RegisterAppDatabase(builder) that only registers the connection, and Init will call it. InitializeAppDatabase stays an override: it calls RegisterAppDatabase on the global builder and then builds, which is what it does today. I am not just pointing the main activity at the global builder, because the whole point is that the app setup owns the build. Init must not build, and it must not register the shared app classes.

Init also has to cover the platform types the shared code now resolves. These are DroidRingtoneService, DroidVibrationService, DroidAlertService, AndroidLocalNotificationService, BackgroundExecutionService, the IceLink video component, the BLE adapter, the pairing manager, the Google location client manager, InsightsLog, SharedPairingChannel and ToneGeneratorService. The ARC player instance is registered as IPlayer. I will make the stateful ones (BLE, pairing, video, background execution, logging, the tone generator) SingleInstance and leave the UI-facing helpers per-resolve. ToneGeneratorService now refers to ARC.Droid.Player.Instance explicitly, and the player registration uses that same instance. The other files also need their usings and names brought in line: the AppContainer alias, the BLE namespaces, the IPlatformRingtoneService alias, and the Android.App.Activity qualification.

There is an edge case I need to check. RegisterAppClasses now reaches RegisterAppDatabase through Init, and InitializeAppDatabase registers the database again on the global builder. If both paths run against the same builder, two SQLite connections get created and registered, and the later registration is the one resolved. I need to look at whether the old bootstrapper path still runs alongside the main activity's path. If it does, the database should be registered only once. Because the connection and the culture list are created eagerly at registration time, Init should only be called once per builder.

A test should build a fresh ContainerBuilder, call only Init, build it, and resolve IAdjustService, the culture service, IPlatformRingtoneService, IAlertService, IToneGeneratorService, IPlayer and SQLiteAsyncConnection. IPlayer should be the same object as ARC.Droid.Player.Instance, singletons should return the same instance on repeated resolves, and SQLiteAsyncConnection should be a single shared instance. A second test should confirm that Init does not touch AutofacContainer.ContainerBuilder or IoCContainer, and that InitializeAppDatabase still leaves IoCContainer built with the connection resolvable.